The fish-template registration only handles every fish type as NormalFish. The bomb park scene needs its boss registered as BombBossFish, so it keeps its own near-identical copy of that logic. Registration should accept a fish class and specific types, so that copy can go.

Right now RegisterFish walks ConfigManager.AllFishes. For each type it loads the "Fish/<type>" prefab. If the prefab has no Collider2D yet, it adds and populates a NormalFish, puts the object on the Fish layer, and gives it a BoxCollider2D sized from the fish config. The boom park scene's RegisterBoss does the same thing for one type, BossType, with BombBossFish as the class. I want one routine that serves both.

I'll add an optional System.Type fishClass that defaults to NormalFish when null, and a params int[] types. When types is empty the routine iterates AllFishes. That keeps existing calls like RegisterFish(pool) unchanged. To pass the type I switch to the non-generic AddComponent, which Player.Populate probably accepts as a Component. It needs a look that the cast to IEnumerable<int> compiles against AllFishes' actual type. Then the boom park scene calls RegisterFish(pool, typeof(BombBossFish), BossType), and RegisterBoss goes away. A test should check two things. A call with explicit types registers only those types, carrying the given class. A call with no arguments still registers every fish as NormalFish.